The settings test suite leaves two behaviours untested. Nothing checks that payment-method mappings can be edited and saved on the general settings page when the Adyen module is licensed. Nothing checks that the guest folder and house information lists can be reordered by drag and drop. Every drag-and-drop test also repeats the same three-step drag sequence by hand, which makes the tests noisy and easy to get wrong. I want both behaviours covered by tests, and I want the drag-and-drop steps in these tests written once and reused, so that future list tests stay short.

Right now the widget-reordering test performs its drag by hand. It finds the elements marked draggable=true, calls DragStart on index 6, then DragEnter and Drop on index 0. The additional-questions test in another file does the same from 0 to 3. I am adding two more reorder tests, so I would be writing that triplet twice more. Instead I move it into a protected Drop(list, from, to) helper on the shared test base. The helper also calls Idle() at the end, so the persisted order is settled before anyone reads it. A local helper in each class would just spread the duplication around. The address-fields test can use the helper too, which gives that list its first reorder check.

The first new test grants the Adyen licence, signs in as the hotel and renders GeneralSettings. It types "PP" into the PayPal input and saves. It then checks that the stored PayPal mapping is "PP". It also checks that the hotel ends up with exactly as many mapping rows as PaymentMappings.List_ZahlartenAdyen has entries, so no row is dropped and none is duplicated. That count is what shows that saving one field keeps the full set.

The second test seeds A, B and C (orders 0, 1, 2) into both GuestInformation and HouseInformation. For guest information it drops row 2 onto row 0, which should give CAB. For house information it drops row 0 onto index 3, which should give BCA. Index 3 only works if the page renders a fourth draggable element after the three seeded rows, much as the additional-questions list counts four draggables. I need to confirm that on HouseInformation. The assertions read the store ordered by Order, so they check the persisted order, not just the DOM.